In the weight record picker dialog, opening it with a preset search (for example a plate number passed in at initialization) can show the wrong list. An earlier unfiltered load can finish after the filtered one and overwrite it. The loading indicator can also turn off while a search is still running. The dialog should always show the results of the most recent search and stay in the loading state until that search finishes.

Right now `LoadAsync` sets `IsLoading`, awaits the query with the current `SearchPlateNumber` and `isDeliveryNo: "1"`, then clears `Records` and refills it. On failure it clears `Records` and shows a Growl error, and `finally` always sets `IsLoading = false`. Nothing ties a completion to the call that started it. If two loads overlap, which probably happens when Initialize triggers a filtered search right after a default load, whichever finishes last decides the list, and the first one to finish resets `IsLoading`.

I'll add an int counter, `_loadSeq`, on the view model. Each call takes its own value by pre-incrementing it. After the await, in the catch block, and before clearing `IsLoading`, a call only acts if its value still matches the counter. Stale calls then drop their results and errors quietly. I chose this over cancellation tokens because the query method may not accept one, and a counter needs no other changes. The tests should start two loads, finish them in reverse order, and check that `Records` holds only the later result. They should also check that `IsLoading` stays true until the latest load ends and that a failure from a stale load shows no error.